Under Mono, the "Fetching data, please wait..." dialog sometimes never closes. When the fetch finishes before the dialog is visible, its close request is lost, and the user is stuck until they press Cancel. The dialog should close reliably once the fetch ends, whichever thread signals completion and whenever it does so.

Right now the form's Close only sets _fetchFinished. A timer runs while the form is visible and sets DialogResult to OK when it sees the flag. OnFormClosed clears the flag. The fetch's thread probably checks InvokeRequired, finds it true, and marshals Close onto the form's thread. Under Mono, a call marshalled that way before the dialog is shown apparently never runs, so the flag stays false and the dialog waits forever. Close only writes a bool, which any thread can do, so I'll shadow InvokeRequired with a `new` property that returns false. Callers that check it through the form type will then call Close directly. A caller that reaches it through a Control reference would still see the base property; that needs a check.

Because the flag can now be set before the dialog opens, clearing it in OnFormClosed is a problem. Instead, the timer tick clears the flag in the same step that sets DialogResult. A test should pin down two cases: a completion signalled before ShowDialog still closes the dialog with OK, and a second showing doesn't close at once.